The limits that post and page editing enforce are written as bare numbers in many places. These are the 2,000,000-character body cap, the 50 custom-field cap and the 16,000-character custom-field value cap. They appear in the editor services, the autosave services, the revision restore code and the model validation attributes. A comment even warns that one copy must be kept in step with another by hand. The request is for each of these limits to be defined once per content kind and referenced everywhere, so that a change to a limit cannot leave one code path enforcing a stale value.

In PostEditorService the sanitized body is checked against 2_000_000. The count of non-blank custom-field rows is checked against 50, and each trimmed value against 16_000. The same three literals appear in PageService. PostAutosaveService and PageAutosaveService use 50 both in the up-front count check and in a later Take(50). The revision services also apply Take(50) on restore. PageAutosaveInput carries StringLength(2_000_000), with a comment asking that it "match PageEditorModel.MaxBodyChars". PageCustomFieldModel carries StringLength(16000). Nothing ties these copies together, so they can drift apart.

I'll expose the limits as constants on PostEditorModel and PageEditorModel: MaxBodyChars, MaxCustomFields and MaxCustomFieldValueChars. The editor models are already what the validation attributes describe, and attribute arguments need compile-time constants, so const fields are the right form rather than configuration. I'll keep post and page limits separate even though their values match today, because each service already refers to its own model. The Persian error messages still say ۵۰ in text. I leave them as they are, but they will need updating if the constant ever changes.

This is a pure refactor, so behaviour must not change. Measuring the body after sanitizing stays as it is. So do the rule that blank rows are excluded before the 50-field cap in the editor services and the autosave count on raw input. The 128-character key truncation and the taxonomy limits of 16 and 500 in post autosave stay as literals for now. Tests should pin each boundary at the limit versus one over: body length, field count and value length, for posts, pages and autosave alike.